The admin editor views, the agenda editor among them, sometimes update their controls from a background thread. This happens when a presenter reloads data on a pool thread, for example after a tenant change. Refreshes should always reach the UI thread that built the view, whether or not the window exists yet.

Today RefreshView and UpdateGroups call EditorLayout.Marshal(this, action), and that helper has only the control to go on. It probably decides through InvokeRequired. InvokeRequired reports false while the control has no handle, so an early call from a pool thread would touch the list and text boxes on the wrong thread. I want each view to remember the thread that constructed it, which is the UI thread, and hand that to Marshal. Marshal can then compare threads directly instead of relying on the handle. The same capture goes into TextBlockView, InvitationEditorView, WhatsAppConfigurationView and the new views, and Marshal itself gains the thread parameter.

One edge case remains: a call arriving before the handle exists cannot be invoked yet. I still need to check how Marshal handles that case and whether this view refreshes itself once it loads. A test should call RefreshView from a worker thread and confirm the controls are changed only on the constructing thread.